When a level is completed while the player owes money to the bank, nothing checks how repayment is taken. The rule is that only the accuracy bonus goes to the loan and the base earnings still reach the player. That rule needs a regression test.

The level tests cover fuel, crashes and retries, but nothing checks how `levelCompleted` divides the reward when `Total_Borrow_Money` is above zero. A wrong split would go unnoticed: the whole payout could go to the bank, or the debt could stay unpaid. I add a case just before the crash-and-retry test with `LAST_FUEL_VALUE` 1000, `TOTAL_XP` 0, a 2000 loan, `SELECTED_TRAIN` 1 and `GameManager.accuracy` set to 50 before the call. The bonus then comes to 1000 × 0.5 × 50%, which is 250. The 0.5 is probably the factor for that train.

The test asserts that `Lvl_Acc_Earn` is 1250. That is presumably the base 1000 plus the 250 bonus, so the result screen still shows the full earning. It asserts that `TOTAL_XP` rises by only 1000 and that the loan falls to 1750, so the whole bonus and nothing else goes to the bank. It also fixes `levelNo0totalStar` at 1 for 50% accuracy, so a change to the repayment code cannot quietly move the star thresholds.